The page layout options can only be configured from a full PageSettings object. Callers that know just a paper kind and an orientation have to build a PageSettings first. The paper size in points does not follow from the kind chosen. I want to set up the options from a paper kind plus a landscape flag, and have the size filled in for the common sheet formats the page setup offers.

Today the class takes a PageSettings and copies its PaperSize.Kind through SetPaperKind. Any caller that starts from a plain paper kind and an orientation has to build that object first. Even then, nothing turns the kind into a physical size. I will add an overload of SetPageSettings that takes a PaperKind and a bool. It calls SetPaperKind and SetLandscape, then looks the kind up in a public static table of millimetre sizes covering A3, A4, A5, Letter, Legal and Tabloid. It converts width and height from millimetres to points with GraphicsUnitConverter before calling SetPaperSize. I prefer a table over asking the printer driver for sizes because it gives predictable numbers with no installed printer. Exposing the table also lets a page setup list exactly the kinds it offers.

For a kind outside the table, TryGetValue fails, so the kind and orientation still get set but the size is left as it was. That fallback should be deliberate. I store sizes portrait-oriented and do not swap them for landscape here, so SetPaperSize probably needs a look to confirm orientation is applied elsewhere. A test should check that A4 gives about 595 by 842 points and that an unlisted kind keeps the previous size. The PDF export caller now reads the orientation through GetLandscape, so the rename from IsLandscape on the options type probably has to be carried to any other callers.